Two things break when the grid is used across instances or hits a bad formula. Cutting or copying cells and pasting them elsewhere, including into another grid, does not reliably bring cell formatting and comments along with the values. A formula error during printing or drawing leaves the grid stuck: it stays in print mode with the wrong size and colour, or later draws are skipped. Both need fixing. The grid also needs tests for clipboard transfer, text-to-grid paste, formula recalculation, formula errors, and CSV/array round trips, so these behaviours stay pinned.

Start with the clipboard. When KsClipboard pastes, it reads the stored copy time from the "Seq" environment entry. It converts that value with CLng before passing it to DateTime.FromOADate. An OLE automation date is a fraction of days, so CLng rounds the time of day away. The saved sequence then never matches the instance's last copy time, and the paste falls back to values only, losing formatting and comments. IsMyClipboard already uses CDbl for the same value, so the paste path should use CDbl too. In IsMyClipboard, savedClipSeqA is read from a fixed "ClipSeq" key. The paste path, by contrast, stores and looks up the sequence under the clip file name. I'll key it by savedClipFile so both places read the same entry.

Next, drawing. Both print paths in Drawing, the PrintPage handler and DrawForGraphics, switch the grid into a temporary state first. They set NeverDrawA, swap CKG.BackColor and CKG.Size, and the page path also swaps MarginsA. Then they call DrawBase(True) and restore everything afterwards. DrawBase evaluates formulas, and a bad expression throws. When it does, the restore code never runs, and the control is left at the print size and colour with drawing disabled. I'll wrap the DrawBase call, plus the margin whitening on the page path, in Try, and do the restore in Finally. Catching the error and swallowing it is the wrong fix: the caller should still see the formula error, and only the grid's state needs putting back.

The normal draw path has the same flaw in a different form. IsNowDrawing is set before DrawBase(False), and an exception leaves it True. From then on, every later draw probably returns early as if a draw were already under way, so the grid silently stops repainting. Here I'll use Catch, reset IsNowDrawing, and rethrow. A Finally block would be wrong here, because the code after DrawBase renders the buffer and presumably clears the flag itself on success. The rethrow keeps the error visible to the caller.

The edge case that matters is a second draw after a failure. After a failing DrawForGraphics, a following g.Draw() must throw again and not do nothing. Once the expressions are corrected, g.Draw() must recompute the cell normally. That proves both NeverDrawA and IsNowDrawing are restored.

For tests, I'll add four cases to DataTests. The clipboard test copies two cells with a comment from one grid and pastes them into another. It then cuts within the first grid and pastes, checking that the source is cleared and that the comment travels to the new spot. It also loads tab/CRLF text through FromClipBoard and checks ToClipboard output for a single column. It covers operators, the range functions sum, max, min, average, stdiv and count, and sqrt, abs and pow. It checks the computed strings, then changes an input and checks that the dependent cells recompute after Draw.

The error test reads messages from the RaltaLia resource manager. For an unknown function it expects a message starting with Err55. For two cells that refer to each other it expects exactly Err49, each raised as InvalidAccessException through DrawForGraphics. After that it checks that Draw still throws, and that the grid recovers once the expressions are fixed. The CSV test checks that FromCSV resizes the grid to 2×2 and that ToCSV pads the short row. It also checks that FromArray restores the data even after FromCSV has loaded a different shape with a custom separator.